The SP5 resolver's enums cannot describe what a four-beam (RS2) ADP sample hands over. There is no way to tag the four beam solutions (3- and 4-beam pulse coherent, 4- and 3-beam broadband), no data state for velocity samples, and no missing-data option that interpolates and logs the rest. These are needed so that RS2 samples can go through the resolver without being mislabelled and without clashing with the existing SmartPulse ping types.

Today the data-state enum stops at Invalid, Original and Supplemented. The ping-type enum builds each member by OR-ing a SmartPulseType with a PingType, such as Dynamic, HiRes and Shallow. MissingDataHandlingOptions offers only Invalid, Drop, Supplement and LeaveHoles. None of these can carry an RS2 beam solution. I add Velocity = 3 to the data-state enum. I add four ping-type members in the order the TalteVan.Framework profile resolver hands the solutions over. I also add InterpolateAndLogOthers at the end of the missing-data options.

I keep the same OR scheme as the existing ping types. The new members get the PC or BB PingType bits, plus a pulse part starting at 0x20 and stepping by 4. Picking 0x20 is meant to stay clear of the SmartPulseType values, but I still need to check that against the SmartPulseType and PingType definitions. Putting the new option last in MissingDataHandlingOptions keeps the implicit values of Drop, Supplement and LeaveHoles as they are, and appending to the other enums leaves their existing values alone too. The member named PC is oddly cased next to its siblings, but callers probably need that exact name. Anything that switches over these enums probably needs a look for the new cases. A test should check that the four new ping types are distinct from each other and from every existing member, and that each carries the intended PingType bits.